The character state enum is meant to be one shared type, but checks for the dead state still reach it through different names: nested under `character` in most places, and `PlayerState.dead` in at least one. This keeps the project from building against a single enum. Every dead-state check, including the talent effect helpers, should use the one shared type, and targeting and ally filtering should behave exactly as before.

In this helper, four loops skip characters whose `状态` equals the dead value of the nested `character.角色状态` enum. One loop walks `层级.Instance.敌人层` and also drops anything with `true_hp <= 0`. The other three walk `玩家层`, and one of them also skips `释放者`. The nested path is what breaks. Once the state enum lives at the top level as `角色状态`, `character.角色状态` no longer resolves. I could keep a nested copy inside `character` so callers compile unchanged. That would give a second, distinct enum type, though, and it could not be compared with the `状态` field without casts. So I'm requalifying every call site to the shared `角色状态.死亡` instead.

The same edit is needed in the other partial of `TalentEffectHelper`, `SkillBase`, `子弹Base`, `天赋管理器`, `新BUFF机制`, `限定宠物数量`, `传奇BOSSUI` and similar places. `符卡套装` currently compares against `PlayerState.dead` and must move to the same enum. `天赋管理器` also needs `TalentNodeType.Stat` changed to `Attribute`. Behaviour should not change: the null checks, HP checks and self-exclusion all stay as they are. The project compiling is the main check. A test should confirm that dead or zero-HP enemies are still skipped, and that dead allies are still left out of these ally buffs.